The account tests do not check what a user actually does. They copy frmLogin's password check into a helper instead of running the login form. They also call the Account class directly for saving, updating and deleting. Nothing confirms that a password changed from the main window is the one the login screen then accepts, and that the old one is refused. I want a test that follows the real path through the real screens, for the seeded ADMIN account. It must leave ADMIN's stored password as it found it, so other tests on the shared database are not affected.

Today the test class has LoginPasswordMatches. It rebuilds what frmLogin does: it upper-cases the typed text, encrypts it with CalnoRixPassword, loads an Account and compares the stored password. The Encrypted helper used elsewhere in the same file uses CLord.Utilities.CLordPassword instead. So the file already encrypts with two different classes, and neither path is the form's own code. If frmLogin's txtPassword_Validated or Authenticate changed, these tests would keep passing against their private copy. The second test is mostly Account persistence: Save, UpdateUserLoginStatus, Update, Delete and the AccountMgr cache. It only touches frmChangePassword on a freshly made user.

What I want to pin down is the end-to-end claim. The change-password dialog that frmMain opens writes a value that frmLogin accepts, and the old password stops working. So I drive the forms themselves. For the login I create a real frmLogin. I type into txtLoginID and txtPassword, then invoke its non-public txtPassword_Validated and Authenticate by reflection, as OK would. I return frm.DialogResult. That gives a clear signal: None on a refused login and OK on an accepted one. A DialogAnswer wraps it so that any message box shown on failure gets dismissed, probably by the base answerer. I still need to check how that class handles boxes.

For the change itself, I open frmMain and set the sbarPanUserID item in the sbarTradEConnect ToolStrip to ADMIN. The form probably reads the current user from there. Then I invoke LoadChangeProgramPassword. That shows frmChangePassword modally, so something has to act as the user. A nested PasswordAnswer derived from DialogAnswer does this. When the open form is a visible frmChangePassword, it fills in old password ADMIN and new password SECRET2 through the existing ChangePassword helper. Any other form goes to the base Answer. The Visible guard keeps it from typing into the dialog before it is shown or after it closes. Because a nested class calls ChangePassword, it becomes Shared, as does Encrypted. The CodePanelTests side moves its timer-driven form handling to the same DialogAnswer pattern, so the approach matches across the suite.

The main edge case is shared state. ADMIN is the seeded account that other tests may log in with. So I read its Password column before anything happens and write it back in a Finally with ExecuteNonQuery. That way even a failing assertion or a dialog that never answers leaves the row as it was. I restore the raw stored value instead of re-encrypting a known text. Then I do not have to assume what the seed holds.

The assertions run in order. First, the stored column equals Encrypted("SECRET2"). This shows the dialog wrote the CLordPassword form of the new password. Next, Login("ADMIN", "ADMIN") gives DialogResult.None. Last, Login("ADMIN", "SECRET2") gives DialogResult.OK.

Dropping the old persistence test loses checks on RegistrationDate defaults, login-host tracking, SerialKey updates and AccountMgr refresh after delete. I still need to decide whether those stay covered elsewhere. This test is about the password round trip through the screens. Once LoginPasswordMatches is gone, the CalnoRix.Utilities and TradEConnectUC imports are no longer needed, and System.Windows.Forms is imported for Form, Control, ToolStrip and DialogResult.